The cone-shaped combat particle effects come out much bigger or more stretched than their settings say. One horizontal-billboard effect is also visibly off. Effects should match their configured radius and length, so combat visuals line up with the characters they belong to.

The shared particle setup helper takes one shapeScale vector and uses it for every shape type. It feeds radius from x and length from z, and it also assigns shape.scale = shapeScale. For a box that is intended. For a cone, though, the shape module's scale probably multiplies the radius and length again, so cones get the factor twice and grow far past the values we meant. I can keep the single-vector API and change only shape.scale: it gets shapeScale when the type is Box and Vector3.one otherwise. Any non-box shape then relies on radius and length alone.

Separately, one horizontal-billboard effect passes 1.25f in the argument right after the render mode and 0f. That value is ten times too large, so it becomes 0.125f. I still need to confirm which parameter that slot is.

The boss placement and controller fixes and the horizontal-distance test go alongside this. A test should check that a cone emitter's shape.scale is one while a box keeps its shapeScale.